The NR5G PUSCH DMRS repeated-capability interface is declared inside its implementation file, and sibling files do the same for related interfaces. I want each interface declared in exactly one place, so that the driver's public surface is consistent and builds without duplicate or conflicting declarations.

Today this file declares IEvteTixNR5GSchedulingPUSCHDMRS inline: Length, SlotSymbols, Power, the sequence and scrambling settings, ConfigurationType, Mode, TypeAPosition, and an AntennaPortMapping group keyed by RepCapNR5GLayer. The PUSCH PTRS and DMRS antenna-port-mapping files follow the same pattern. The fix is to delete the inline declaration rather than edit it. The implementation class stays as it is and keeps implementing the interface from the shared declaration, which I still need to confirm exists with matching members. This belongs with the wider cleanup that settles on one IVINET.Internal alias form across the files.

Removing the interface leaves the EditorBrowsable(Never) attribute just before #endregion. Region directives do not stop it from attaching to the next declaration, which is probably the implementation class, so I need to check that this is acceptable or move the attribute. A compile-level test should confirm that the class still satisfies the interface, including AntennaPortMapping resolving to IEvteTixNR5GSchedulingPUSCHDMRSAntennaPortMapping, and that no duplicate-type errors remain.